When a sector is populated, the resource item is picked so that the last entry of the resource list, and of the grav-well resource list, is never chosen. Every configured resource item should be able to show up in a sector. Otherwise some resources never appear in play.

In GameRules the item index comes from (int)(Random.value * (length - 1)). Random.value stays below 1 and the cast truncates, so the index never reaches length - 1. With four items only 0, 1 or 2 can come out, and a single-item array always gives 0. Both branches share this off-by-one: the GRAV_WELL branch picking from gravResourceItems and the other branch picking from resourceItems. The existing comments even describe the flaw. I'd rather use Random.Range(0, length) with int bounds than patch the multiplier. That overload excludes the max, so every index from 0 to length - 1 is possible, and the intent is clearer. The comments need rewriting to match. An empty array is probably not possible here, but that needs a look.

For the test, I run a dedicated round with six sectors and wait for all six SectorObjects. Then I check that at least one sector's first object is named "Resource Ore…" or "Grav Resource Large…". I'm assuming those are last-entry items that could never be chosen before; the actual contents and order of both arrays need a look to confirm. The pick is random, so the test can only be probabilistic.